Several WPF dialogs express simple boolean checks in a roundabout way: a preserve-formatting comparison carries a redundant trailing "== true", and dialog results are tested through temporary variables and HasValue arithmetic. The code should read plainly, so reviewers can see at a glance that it behaves as intended, with no change in behaviour.

In the field dialog's save path, the check compares _DialogFieldState.PreserveFormatting against PreserveFormatCheck.IsChecked.GetValueOrDefault() and then appends "== true". Because != and == share the same precedence and associate left to right, the expression is (a != b) == true, which is just a != b. A long comment exists mostly to explain that. The clearer fix is to drop the suffix and shrink the comment to the one useful fact: an indeterminate checkbox reads as false. This is better than adding parentheses, because parentheses would keep the redundancy.

The same pattern appears in another field dialog that also sets _hasChanges. Elsewhere, the nullable ShowDialog results are unpacked into result/expected variables, and the merge-block selection handler assigns through spare locals. Each of these collapses to "ShowDialog() == true" or a single chained assignment. Null results still count as false. A test should confirm that toggling the checkbox updates PreserveFormatting, and that leaving it indeterminate when it was loaded as false writes nothing.